The SceneMerge class has a few small readability problems. Two local variable names are misspelled, "nextsatge" and "scenerootobjecs". The stage-count helper also stores its result in a variable only to return it on the next line. I'd like these tidied so the code reads cleanly and the typos don't spread into new code. Behaviour must stay exactly the same.

This is a pure cleanup with no change in behaviour. In the method that works out the next stage name, the local holding the built name (made with PublicMethod.StringBuild from "Stage" and stagescene+1 formatted as "d2") is spelled nextsatge. It is used in the Count comparison against scenedata.SceneInfos and in the assignment to result, so all three uses have to be renamed together to nextstage. In GetSceneRootObject<T>, the list of root game objects is called scenerootobjecs, which appears in its declaration, the loop bound and the indexer. I'll rename it to scenerootobjects. _StageSceneCount stores the Count of scene infos whose name contains "Stage" in a local and then returns it, so I'll return the expression directly.

Every renamed identifier is a method-local variable. That means nothing outside these methods can depend on the names, and no callers or other files need to change. Public signatures stay as they are. I'm deliberately leaving the rest alone, such as the inconsistent spacing before parentheses, to keep this change small. No new tests are needed. It's enough to check that the project still compiles and that the next-stage lookup and root-object search behave exactly as before.